Saving a template a second time misbehaves. Every field's insert runs again, even for fields the template already has, so reinstalling the internal books or re-saving a template does not leave the existing fields as they were. Fields that are added never get a matching column in the book's tables either, so a book ends up without a column for every field.

What is wanted: saving a template updates the fields it already has, inserts only the fields that are new, and brings the book tables' columns up to date whenever new fields appear.

Both overloads of VerifyTemplateFields work the same way today, the plain one and the one that takes byCheckaModule. They walk the Fields collection and, for each field of an exactly matching type, append an insert script and then an update script to one batch. The field types are CLS_TemplateFieldInfo through CLS_DOC_CVE02, and CLS_DOC_GRL01 and CLS_Doc_Num03 through their own scripts. Nothing checks whether the field is already stored. A second save therefore repeats every insert. The batch also only writes field rows, so nothing adds the corresponding columns to the book tables.

To fix this I read once, before the loop, which fields the template already has. That means Tipo_Sec and Nombre from DOC_GRL01 and Doc_Num03 where Cve_Doc matches, and SectionType and FieldName from DOC_CVE02 where TemplateID matches, combined in one query and loaded into a HashSet. The key is section and name, trimmed and upper-cased, so that differences in case or surrounding spaces do not count as a new field. Then I guard each insert with the set's Add. A field that is already known gets only its update. A field not yet in the set gets its insert, and it is added to the set in the same step. As a result, if the same field appears twice in the collection, only one insert is written.

I could instead wrap each insert in an IF NOT EXISTS inside the SQL. But the insert scripts come from GetInsertScript on other classes, which are probably used elsewhere, and I would rather not change what they emit. I also need to know on the client side whether anything new was inserted. Comparing the set's size after the loop with its size before tells me that without another query. When the count grew, I call the stored procedure MINETRA_CORE_CFG_DOCS_DIC_DATOS with @Cve_Doc after the batch has run, so the book tables get their columns. I still return the batch's result. If nothing was new, the procedure is not called.

Edge cases. The key does not say which table a field came from, so a text field and a number field with the same section and name would be treated as one; that seems acceptable, since the name should identify the field within a section. A DBNull read from the tables becomes an empty string through ToString, which is harmless. In the CVE branch I call FieldKey on .SectionType and .FieldName directly, so a Nothing value there would throw inside the Try; whether that can happen still needs a look. If the batch itself fails, the stored procedure is never reached, and the existing catch reports the SQL as before.

Other places need matching changes. The update path elsewhere in the business layer should also call the same stored procedure after updating a field, so the columns follow edits there too. One internal book returns m_BookDescription as its BookName, which breaks lookups by book name; it should return m_BookName. Existing tests that assumed a table named exactly after the book, or that built their own ad hoc database, need adjusting.

The test should install the internal books and then, for every book whose name and fields are not hidden strings, find the header table recorded for it and check that each field has a column there. It should also run the installation a second time and confirm that the template's fields are unchanged, with no duplicate rows. Finally, it should check that a book with a hidden name is still not installed.